Speeding up a discarded takeaway order always charges the order's fixed speed-up price, the same flat few gems the notice board asks, however much of the hour's wait is left. On the takeaway the price should follow the time left, a gem a minute, so a freshly discarded order costs 60 gems. The affordability check, the "not enough" message, the actual charge and the price shown on the card must all agree.

Right now SpeedUpDiscard checks CanAfford against takeAwayItemData.orderData.speedUpProduct and speedUpAmount, builds the insufficient-resources message from a new ProductAmount of those same two fields, and OnSpeedUp calls ConsumeProduct with them again. So the price is a constant from the order data and never looks at how long the discard still has to run. I'll put the price calculation in one helper on the card that turns the remaining discard time into a gem ProductAmount, and use it in all three places. That keeps the check, the message and the deduction from drifting apart, which could happen if I patched each call separately. The helper returns a ProductAmount, so I want a CanAfford and a DeductCost that take one; I still need to confirm StorageManager has both.

The card's displayed cost in speedUpCost.costValue should come from the same helper, and I still need to check how that display is refreshed. OnSpeedUp works the price out again when the player confirms, so if time passes while the dialog is open, the charge may be a little lower than the price the check used. How partial minutes round still needs a decision. A test should open a card right after its discard and read "60" on it. It should also check that the speed-up is refused when the player lacks the gems, and that once paid, the gems drop by that price and a new order takes the card's place.